The test WallsClosedAroundAFloorMakeARoom lays the floor first and only then builds the surrounding walls. It never checks the other common order, where a player builds walls first and fills the floor afterwards. The test should cover that sequence and confirm that a room still forms.

Right now the test clicks BuildButton, opens the floors tool, drags a floor from 1.5,1.5 to 3.5,2.5 and confirms. Then it opens the walls tool, lowers the height, drags a closed loop ending with 4,3→1,3 and 1,3→1,1, and confirms. After that it asserts the wall segment count of 10 and the room checks. So room detection only runs when walls close around a floor that is already there. I want the path where the enclosure exists first and the floor is added inside it, because room detection probably has to fire on floor placement too, not only on wall placement.

The simplest option is to reorder this test rather than write a near-copy of it. Walls go first and get confirmed, then the floor tool opens, the same floor area is dragged, and the floor is confirmed. I keep the 30-frame waits between steps so each tool's UI spawns and settles. The existing assertions stay the same: wall count 10 plus the room expectations. Together they pin down that a room appears when the floor is the last piece.